The WPF UI library uses newer-runtime-only APIs, such as ArgumentNullException.ThrowIfNull, so it does not build for an older target framework. It needs to compile there too, while the argument checks keep throwing the same exception for null inputs.

In this image converter, two methods guard their input with ArgumentNullException.ThrowIfNull. One is the method that caps depth at 8 bits; the other is ToBitmapImage, which takes a MagickImage. That helper only exists on newer runtimes, and the same pattern appears across the project: renderers, DataGrid helpers, property helpers and file dialogs. Around it there are other newer-only features, such as the GeneratedRegex source generator and OpenFolderDialog, which are being replaced elsewhere. If I want one code path, I can't keep the helper here.

I'm writing each guard as an explicit null test that throws ArgumentNullException with nameof of the parameter. Behaviour stays the same: the same exception type, and a ParamName of "image" or "magickImage". A polyfill or conditional compilation would also work. The plain check matches what the other files use and needs no extra type. A test should pass null to each public entry point and assert ArgumentNullException with the right ParamName.